Every class controller repeats the same routine for timed skill effects: spawn the effect, remove any copy still alive, and remove it again after a fixed time. This duplication invites drift between classes. Each skill should keep its current lifetime and its replace-on-recast behaviour while sharing one implementation.

Right now AssassinController's Skill2Active calls EndIce and then instantiates iceSkill at the player's position. It stores the result in ice, calls Init with the scaled damage, and schedules EndIce with Invoke after 4 seconds. EndIce cancels the pending invoke and destroys ice if one exists. ElfController and MagicianController each repeat this pattern with their own End methods and durations. The Magician's lighting and storm skills also differ in offset, rotation and whether anything is initialised.

I'll put one protected helper on PLayerController. It takes the field by ref, destroys any live instance, instantiates the prefab, arms a timed Destroy, and returns the new object so each caller can chain its own setup. The old design used Invoke with a string method name, which needed one method per skill and the CancelInvoke bookkeeping. Object.Destroy with a delay is tied to the object itself, so the per-skill methods can go.

There is one edge case. On recast the old object's pending timed destroy just targets an object that is already gone, so it cannot kill the new one.

A test should check three things. A recast inside the window leaves exactly one instance. The ice effect disappears after 4 seconds. Init still receives the damage multiplied by the ASSASSIN_SKILL2 factor.